The tuple in the method that builds an item's summary string (plain property values, with inline lists) names its elements `p` and `Value`. The one-letter `p` is hard to read in the filter and format expressions. Rename it descriptively so the LINQ chain reads clearly, with no change in output.

The summary code projects each property of `item` into a tuple `(p, Value)`, where `p` is the property and `Value` comes from `Value(p, item)`. Later steps read `v.p.PropertyType` and `v.p.Name`. The filter keeps plain, non-empty values when the item has no text, or list values when `inline` is set and the value is not a model. The format step renders lists as bracketed labels and anything else through `Text`. Naming one element `p` and the other `Value` is inconsistent, and `v.p` makes the long conditions harder to follow.

I'll name the first element `Property`, so later steps read `v.Property.PropertyType` and `v.Property.Name`. This matches the existing `Value` name. The lambda parameter `p` inside the projection stays, since it is local and short-lived. Tuple element names exist only at compile time, so behavior and output are unchanged, and the tuple never leaves the expression, so nothing else needs to change. Existing tests of the summary strings should still pass without edits.